The search reach of 1.2 is typed in as a bare literal in several places: the interaction hooks that start a search and the distance check that finds a searchable piece. If someone tunes it in one place and misses another, searching and lookup stop agreeing. There should be one shared value that every search site uses.

Right now the interact patch calls Searching.Search with a literal 1.2f as the radius. The lookup that walks fixtures compares the ground-plane distance against its own 1.2f. Another file's barrel hook passes 1.2f as well, along with a raw text id of 35238. These copies only agree by coincidence. If someone changes one, a piece could accept the interaction while the lookup fails to find it, or the reverse. So I'm adding a single constant, Searching.TileReach, on the Searching class, since that class owns the search behaviour. I'll use it at every call site and in the horizontal check. In the barrel hook I'll also give the magic text id a name, SInTheBarrel.

The vertical tolerance of 1.5 stays a literal here, because only one place uses it. The comment in the lookup still says 1.2 units, so it should be worded to point at the shared reach instead. The behaviour should not change. The comparison is still a strict less-than and the value is probably still 1.2. A test should confirm that a fixture just inside the reach is found and one exactly at it is not. It should also check that the barrel search still reports the same text.